On a device that has never stored the resource boats' collection times, such as a fresh install, a second device, or cleared storage, the boat clocks stay at whatever they held before. The first tap on a boat can then pay out a wrong amount. When the device has no stored time, a boat should count from when the player last took an island of that resource. If that is unknown, it should count from now.

Today LoadBoatTimes reads the "BoatTimes" + userId array from Persistence. It assigns the four LastCollect*BoatTime fields only when that array exists. Otherwise they keep their previous values, which are probably 0, and a zero start time would make the payout look like it has been accruing since the epoch. A stored entry of zero means the same thing: that boat was never emptied on this device. So I want a per-boat fallback. I treat a missing array as all zeros and replace each non-positive entry with a derived start. The start is the latest InvadedTime among MapIslandsInfos that are OwnerType.Mine with the matching BaseType, falling back to the server's UtcTimestamp when there is none. Counting from now is the cautious default, since it pays nothing extra.

This depends on the island list being ready. The call in NetworkDataAcquisition therefore has to move to after PrepareUserMapIsland. The island conversion also has to copy the server's InvadeTime into InvadedTime in the owner-is-user branch; I still need to check that the Mine islands get it. The test helper that faked a boat time goes away. In its place, a test sets the island's InvadeTime to an hour ago, removes the stored key, reloads home, and checks that tapping the gold boat pays one hour's output, within one gold.